Degree-to-radian conversions across the game code are written as hand-typed float literals, and the spelling varies from file to file: 0.0174532924f in the pipe tunnel, 0.0174532925f in the player, 0.01745329252f in the camera, 0.017453292f in the floating item box, and (float)Math.PI / 180f in the enemy base. A reader cannot tell at a glance that these are all the same conversion, and a typo in any of them would be easy to miss. Every such conversion should read the same way and state its intent plainly, with gameplay behaviour left unchanged.

In `PipeTunnel`, every trigonometric call turns an angle in degrees into radians by multiplying it by the literal 0.0174532924f. This happens in the gizmo that draws the curve as 16 segments 22.5 degrees apart, in the straight entry movement, in the velocity handed over when the player switches to `State_TravelCurve`, in the curve travel itself, and in `State_ExitStraight`. The maths is correct. The problem is that a bare ten-digit number says nothing about what it is for, and the same conversion appears elsewhere in the project with different digits.

Unity already provides `Mathf.Deg2Rad` for exactly this conversion, and it is a float like the literals. I'll substitute it at each site in `PipeTunnel`, and make the same substitution in the player's dust and ice-floor spawning, the camera's look-ahead offset, the ice-block shatter in `FPBase360Enemy`, and the petal and crystal bursts in `ItemFloatingBox`. Other call sites across the project probably need the same treatment, so I'll search for each spelling and for `Math.PI / 180` rather than trust a single pattern. Declaring a project-level constant would only add another name to keep in sync. Rewriting the movement around vector rotation helpers would change far more than a readability cleanup should.

Behaviour should stay the same. 0.0174532924f and 0.0174532925f very probably round to the same single-precision value, and that value is probably what `Mathf.Deg2Rad` holds. The shorter 0.017453292f in `ItemFloatingBox` and the computed `(float)Math.PI / 180f` in the enemy code may differ from it in the last bit. At the scales involved, a petal velocity of 4 or a glass offset of 10, that is far below anything visible. In `FPBase360Enemy` I can also drop the `(float)` cast on `i`, because `i * 45f` already promotes to float.

Some things must not change. The branch conditions in the pipe's entry state compare `currentMovementAngle` against 0, 90, 180 and 270 in degrees, and the assignments of 270, 90, 180 and 0 are also in degrees. None of these touch radians, so they stay exactly as they are. The velocity seeded on entering the curve is `15 * Mathf.Cos(...)` or `15 * Mathf.Sin(...)` with a fixed sign per branch. Only the conversion factor inside the call changes, not the signs or magnitudes. One existing quirk carries over untouched: the cosine of 90 degrees in float is not exactly zero. The results stay as close to before as the constants are to each other, so nothing that depends on that residue should shift.

The arithmetic around each conversion stays as it is. The curve step `movementVelocity / (curveRadius * 0.01f)`, the distance accumulator against `curveLength`, and the +4 vertical offset in `State_TravelCurve` all keep their current form. The `0.01f` there is a scale factor, not an angle conversion, so it is out of scope even though it looks similar. Likewise, the 18 and 20 speed factors in the straight states and the 22.5 gizmo step are not conversions and stay as they are.

A test should pin down that the pipe still moves the player the same way. At angles 0, 90, 180 and 270 the per-frame displacement in the entry and exit states should match the old values to within a float epsilon. The curve should end the player at the same position after `curveLength` is reached. The gizmo should still close into a full circle after 16 steps. For the other files, spawn positions and velocities of dust, ice floor, glass, petals and crystals at a few sample angles should match their previous values within a tiny tolerance.